After one Apply has succeeded, a later Apply that fails does not yet have a test that pins it to its own run. The log offered afterwards should describe only the failing Apply: its new control name and its potential problems. The restore question should come up once, and saying yes should put back the files as they stood before that Apply, including the machine file under its new name from the first Apply. Without such a test, a failed second Apply could leave or restore the wrong files unnoticed.

The failure test runs the update directly and then repeats it through btnApply. It changes textBoxCD to NEWCTRL2 on a form that has not applied anything yet. It then expects a "View Log: " dialog containing "UPDATES:" and counts two "restored" dialogs across the whole run. It checks the machine file at sample.Machine. That only shows that a first Apply fails cleanly. It does not show what happens when the form already holds state from a successful rename.

I want the failing Apply to come after a good one. So I load sample.Machine with LoadFileDataToForm, set textBoxMD to "Y" and click btnApply. Then I clear dialogs.Seen, so that only the second Apply's dialogs are counted. After NEWCTRL2 fails, the log must mention NEWCTRL2 and "potential problems", which ties it to this Apply. The restore prompt must appear, and exactly one non-log dialog may say "The original files have been restored." The restored machine bytes must now sit at Y.MCAM-MMD in sample.Machines, because that is the file this Apply started from. The control file must be unchanged.

The copy-instead-of-rename test also sets textBoxMD and clicks Apply. It probably relies on a file being loaded into the form. I add the same LoadFileDataToForm call there, so it starts from a loaded file instead of depending on whatever the form opened with. If the main code keeps leftover log or backup state between Applies, these assertions should catch it. That part of the main code still needs a look.